When the game is started through the host, the start scene lacks part of what the real start scene holds. Only the login, billing and carrier managers exist, and they sit loose at the root. The version check, analytics, role-info and mission managers are never created. The game's runtime-initialize hooks never run, neither before nor after the first scene loads. Code that expects these managers, or expects the hooks to have run, behaves differently under the host than in the engine. Startup through the host should match the real start scene and engine order.

Right now the host's start-scene builder makes a standalone "LoginManager" object carrying BmobUnity and LoginManager, and it wires its labels and flags. It then creates "BillManager" and "CpManager" as separate root objects. Nothing creates VersionManager, Engin_TalkingDataGA, RoleInfoManager or MissionManager. Nothing holds these managers under a shared persistent root. The Start entry point registers the scenes and loads "StartScene" directly, so no static method marked [RuntimeInitializeOnLoadMethod] ever runs, although the engine would call it around the first scene load.

I plan to put a single "SDK" root object, with the SDK component, at the top of the start scene and build every manager under it. That covers login, CpManager, BillManager, VersionManager, TalkingData, RoleInfoManager and MissionManager. Each child is made inactive and activated in turn, and the SDK root is activated last. Activating the root once means the children's Awake all run when the root comes alive, with their fields already set, which matches the file's stated rule that Awake follows field setup. For the hooks, a small reflection helper scans the game assembly, found through typeof(LoginManager), for static methods carrying the attribute and filters them by load type. I call it with BeforeSceneLoad just before LoadScene("StartScene") and with AfterSceneLoad just after, which mirrors the engine's order. Faking each hook by hand would drift as hooks are added. The builder file now needs cn.bmob.api in scope.

The test fixture needs a way to start the game through these builders. It also needs a way to read a label by path, and it must reset BmobStore between tests so that state from one test does not leak into the next. Tests should check that the manager objects exist under SDK after startup, that the hooks of each load type run once at the right point, and that admin mode still works.